When a PBX-level setting that line defaults depend on changes, the lines already created keep their old default properties. Re-initialising the PBX's defaults should also refresh the defaults of every existing line, so the lines stay consistent with the PBX configuration.

Today the PBX base class has an empty virtual OnInitDefaultProperties. The Line class has its own protected OnInitDefaultProperties, but the PBX has no way to call it. So whenever the PBX re-runs its default initialisation, for example after a setting that line defaults depend on has changed, existing lines are never told and keep stale values. Since Line's hook is protected, I am giving Line an internal InitDefaultProperties that forwards to it. That keeps the override point protected for subclasses and still lets the PBX trigger it.

In the PBX's default OnInitDefaultProperties I will loop over Lines.Snapshot and call InitDefaultProperties on each line. Iterating a snapshot avoids trouble if lines are added or removed while the loop runs. Derived PBXs that override this method without calling base lose the refresh, so their overrides probably need a check. A test should change a PBX setting after lines exist and assert that the line defaults update.